On the mobile weekly lesson content page, any logged-in user who sends the "IcerikSil" callback can delete a content item. Deletion should be limited to teachers and administrators. Teachers who open the page also get no person ID set, unlike students. Content titles are put into the page as raw markup, so titles with characters like < or & show up wrong. Link addresses containing quotes or backslashes break the script that opens them. Titles should appear exactly as typed, and links should open reliably.

The callback handler checks `e.Argument.StartsWith("IcerikSil")`, splits off the ID and calls `_haftalikDersIcerikleriDAL.delete` with no role check. I am adding `CurrentUser.Kullanici.isOnlyOgretmen() || CurrentUser.Kullanici.isYonetici()` to that same condition, so other users' delete requests never reach the delete branch. I am not adding a separate branch that reports an error, because the page gives no feedback on that path now. Whether the delete button is even rendered for students still needs a look. The branch order matters here: a request from a non-permitted user falls through to whatever else-if branches come after, so I should check that none of them also matches an "IcerikSil" argument.

In the initialization block, only the student branch sets `KisiID`, along with `OgrenciSeviyeID`. I am adding an `else if (CurrentUser.Kullanici.isOnlyOgretmen())` branch that sets `KisiID` to the current user's ID, so teachers get it too. It stays an else-if so that a user who is both a student and a teacher keeps the student path. Code that reads `KisiID` later probably expects a non-empty value, so teachers likely got empty or default results until now.

When the table is built, `icerik.Baslik` goes straight into a Label's Text, and a Label does not encode its text. I am wrapping it in `HttpUtility.HtmlEncode`. For content of type 1, `icerik.IcerikAdresi` is placed inside single quotes in the `openURL(...)` string. `HttpUtility.JavaScriptStringEncode` escapes quotes and backslashes there, and the address still needs to reach `openURL` unchanged at runtime. The other content types are built in the else branch, which I still need to check for the same pattern. Tests should cover four things: a student's "IcerikSil" request leaves the row in place, a teacher's request deletes it, a title containing "<b>&" shows literally, and an address containing an apostrophe still opens.